The dialog's Loaded handler, which greys out and removes the system-menu close item, no longer compiles. The window handle it passes to `Module1.GetSystemMenu` no longer matches that call's parameter type, so the project cannot build. The close item must still be disabled and removed, so this dialog can only be left through its buttons.

`InitEvent` gets the window handle from a `WindowInteropHelper` as an `IntPtr`. It passes that handle straight to `Module1.GetSystemMenu`, then calls `EnableMenuItem` with `MF_GRAYED` and `DeleteMenu` on `SC_CLOSE`. `GetSystemMenu` probably now expects a native `HWND__*` pointer, and `IntPtr` does not convert to it implicitly. One option is an `IntPtr` overload in `Module1`. I would rather keep the single declaration and cast at the call sites. To do that, I mark `InitEvent` `unsafe` and cast `hWnd.Handle` to `HWND__*` in both calls. The project probably already allows unsafe code, but I still need to check that.

The cast keeps the handle value unchanged. The handle is valid here because `InitEvent` runs on `Loaded`, after the window has its handle. The behaviour stays the same: the item is greyed, then deleted, and `CloseCancelEvent` still blocks other ways of closing. `MessageDialog.InitEvent` makes the same two calls for its "OK" and "YesNo" cases, so it needs the identical change. A UI test is hard to write for this, so the main check is that the project builds and the tests run.